The SIP channel registers once when it opens and never renews, so the registrar drops it once the granted time runs out, while the channel still reports Connected. The channel should keep its registration alive, and when a renewal fails it should report a failure so the client reconnects.

Today SIPCommunicationChannel's OpenChannel registers, sets Connected on a 200 and stops there. Nothing re-registers before the registrar's expiry, and nothing notices when the registrar disappears. The client's state check only re-opens channels that report a failure, so a silently expired registration never recovers. I will re-register on a one-shot timer at half of the agent's granted Expires (Expires * 500 ms) and rearm it after each 200. A refused or unanswered renewal sets FailureRegistration or FailureConnectingOrOpening, the same statuses OpenChannel uses, so existing recovery takes over. Renewal runs on a thread-pool callback, so I compare the agent it captured against the current _agent. If a close or re-open happened meanwhile, it must not touch state. CloseChannel disposes the timer first, and a re-open replaces it.

The test uses the sipp registrar scenario with a 10 s grant. After 9 s the channel must still be Connected, which proves the renewal after about 5 s went through. Once sipp is killed, the channel must fall to FailureConnectingOrOpening within roughly 10 s.